Most commands in the main window do nothing. New and Open work from the menu, but Save, Save As, Close, Print, Undo, Redo, Cut, Copy, Paste, Find, formatting, the insert commands, word wrap, spelling, options, upgrade and the help and web links have no effect. The toolbar buttons, quick-start bar links and document tabs are dead too, and Paste is never enabled or disabled to match the clipboard. Every menu item, toolbar button and quick-start link should do its job, and the tabs should switch documents. Without this the editor can't be used, and tests that drive it through its menus can't run.

In this form, only a few click handlers are connected to controls. mnuNew_Click responds to the File menu's New item and calls NewDocument(True). mnuOpen_Click responds only to the Open item. The next procedure ends by calling RefreshTabDocuments. Nothing here handles the other menu items, the toolbar buttons (btnNew, btnSave, btnBold and the rest), the quick-start labels, tabDocuments or tmrClipboardCheck. So those controls exist in the designer but clicking them does nothing. The work itself is probably already in shared procedures elsewhere in the project, such as CallSaveCurrentDocument, PrintCurrentDocument, ClipboardAddData, FindTextInCurrentDocument, DocumentFormatAlign, InsertList and UpgradeKoalaEdit. What is missing is the wiring from the UI to them.

I will extend the Handles clause so one procedure serves a menu item, its matching toolbar button and, where there is one, its quick-start label. For example, New also answers btnNew and lblQuickStartCreateNewWebpage, and Bold also answers btnBold. The alternative is one handler per control, or AddHandler calls in Load. Both would duplicate logic or hide the connection from where a reader looks for it. Each handler stays thin and delegates to the existing routine. I still need to confirm that each routine exists with the signature I call, for instance FindTextInCurrentDocument with an optional replace flag and DocumentFormatText taking an opening and a closing string.

The form already uses On Error Resume Next throughout, and I keep that style. It matters here because many commands reach into Me.ActiveMdiChild and cast it to frmWrite. When no document is open, that is Nothing, and the command should quietly do nothing rather than crash. Clear and Select All branch on VisualEditing. In visual mode they send a DHTMLEdit command. Otherwise they act on txtEdit. Go To Character and Go To Line defer to frmWrite. Word wrap flips the menu check first and then passes the new state to ChangeWordWrapTextSetting, so the check mark and the editor agree. Close Document closes the active child, whose own Closing event asks about unsaved changes, and then refreshes the tabs. The quick-start bar toggle shows or hides the bar and stores the choice under the "ShowQuickStartBar" setting as lowercase text, so I need to check that the startup code reads it back the same way.

Two pieces are less obvious. The tab click activates Me.MdiChildren at the selected tab index. That assumes RefreshTabDocuments builds the tabs in the same order as the child forms, which I need to verify. The clipboard timer enables btnPaste and mnuPaste only when ReturnOpenDocuments is at least one and the clipboard holds text, so Paste is never offered with nowhere to paste. The help, tutorials, updates, support, hosting, domain and quick-start web items simply open a page in the default browser through Process.Start.

A new test project drives the app through these controls. It uses PerformClick on mnuUpgrade and checks the dialogs that follow, which only works once the handlers exist. The same tests make colour coding run under a RichTextBox that treats RTF copies differently, so frmWrite needs its own adjustment after the colour-coding RTF copy. That change is separate from this wiring.

Tests should pin down the following. Clicking New from the menu, the toolbar or the quick-start link each adds one document. Save, Undo and formatting reach the active document. Commands with no document open raise nothing. Paste's enabled state follows the clipboard and open-document count. Toggling word wrap and the quick-start bar updates both the UI and the stored setting.